The club panel's History tab currently has test coverage only for Dream League season records. There is no check that a club's world ranking season history shows up when the user switches to the world ranking sub-tab inside History. We want the club test to also seed a world ranking season entry and confirm it appears in the history grid with its points formatted correctly. That way a regression in this view fails the test instead of going unnoticed.

The club test seeds a Dream League season into m_listDreamLeagueSeason and gives the club some items. It then drives the game through ILSPanelClub tabs 1 and 2 and asserts on the history grid and inventory labels. It never exercises the second history view. That view is fed by m_listWorldRankingSeason and reached through m_ctrlHistory's OnClickHitoryTab handler (the spelling is odd, but it has to match what the UI exposes). So that path is untested.

I'll add one world ranking row to m_listWorldRankingSeason alongside the Dream League row: "2026", "48", "1150", "5", "0", "1", "12". Then I'll extend the scripted input. After showing club tab 1, it sends OnClickHitoryTab 1 to m_ctrlHistory, waits, shows, and only then moves on to club tab 2. Putting the step there keeps the inventory assertions working unchanged.

The new assertion checks that m_lblLabels1 of grid row 0 reads "1150P", which pins down how the point value is rendered. The existing row 0 assertions on labels 0 and 4 and on the description come from the Dream League show. Since both shows go into the same output, Contains still holds for each. The DoesNotMatch check for "= _empty" also now covers the world ranking view. That catches any label the new row leaves unfilled, so it is a useful side benefit. I don't expect any other file to change.